The coordinate array on GeographicalObjectInfo is named PackOfBaets, which says nothing about what it holds and confuses anyone reading the converter, the MIF writer or the tests. Give it a name that plainly describes the points of a geographic object, and keep behaviour unchanged.

GeographicalObjectInfo keeps each object's vertices in an internal field of type PointDouble[]. Its current name, PackOfBaets, does not say what it holds. Readers use it in several places: NewShape, which assigns it; the projection step, which passes it to MonsterGeo.GeoToCartesian; the loop that builds objects from item.Sections; the writer loops that format each X,Y with the invariant culture; and a number of test assertions. I'm renaming the field to Points. A property wrapper would leave the odd name in place, so a plain field rename is simpler and changes nothing at runtime.

The field is internal, so the rename probably can't break outside callers. The tests still reach it, probably through InternalsVisibleTo, and they have to change along with it. The class summary says the field stays null until assigned, so that comment needs the new name too. One line in the tests will read session.Points[0].Points[0], where session.Points is the collection, which looks odd but compiles. I'll search for any leftover uses, including reflection or string lookups. The existing tests on coordinates and point counts should pass unchanged, and that shows the rename kept behaviour the same.